The task tests exercise field mapping and task equality, but only partly. Mapping paths are checked against public fields, never against a read-only property holding an array. Equality is never compared against an empty task, and nothing shows equal tasks work as hash keys. These cases should be pinned down so that regressions in mapping or hashing are caught rather than found later in integrations.

The sample issue class exposes `Labels` and `Notes` as public fields, and the mapping test resolves indexed paths like "Labels[1]" and "Notes[0]" through them. No member is a property, so the path resolver's handling of properties with an index goes untested. I'll add a read-only `Versions` property whose getter builds a new string array on each call. Mapping "Versions[1]" to `RepName` should yield "4.2". This checks that the resolver reads properties as well as fields and applies the index to the returned array.

On equality, the test compares `task` with `same` and `other`. It never compares against a freshly constructed `PlasticTask`, whose members are probably unset. That is the edge case most likely to break `Equals` through a null member, so I'll assert it is false. I also want to confirm `GetHashCode` agrees with `Equals`. Storing `task` in a `Hashtable` and reading it back with the distinct but equal `same` instance covers that. I intend to change only the tests. If either assertion fails, the production code needs a look next.